Several local variables in the AVI writing code have names that are hard to read or misspelled, such as ff for the encoded caption bytes and saryName for the stream name characters. Similar opaque or misspelled names appear elsewhere in the solution. This slows down review and makes the fixed-size caption handling and stream-name copying harder to follow. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, the written AVI data and any public property names must stay exactly as they are.

In the text-sample path, the caption "[time name]" is encoded with Encoding.Default into an array called ff. The array is resized to 129 bytes, pinned with GCHandle, and its Length is passed to CAvi.AVIStreamWrite. The frame index only advances when that write returns AVIERR_OK. In the stream-creation helper, mac is split into an array called saryName, and each char is copied into psi.szName, which has 64 slots. Neither name tells a reader what the data is. I want captionBytes and nameChars.

This is a rename and nothing else. Every use of ff has to move to the new name: the resize, the GCHandle.Alloc, and the length argument to AVIStreamWrite. Missing one would fail to compile, not change behaviour quietly. The same goes for the loop bound and the element access on saryName. I am not changing the 129-byte padding or truncation, the 64-character limit on mac, or the error-code check. The comments about them stay as they are.

Other files get the same treatment. In the write-thread class, _WriteTheardFlag becomes _WriteThreadFlag. Its public getter WriteTheardFlag keeps its misspelled name, because callers may depend on it. A local in the RIFF size reader becomes riffSize. A dictionary local in Clone becomes definitions. A fully qualified Dictionary field type is shortened to Dictionary, which probably still resolves through an existing using directive, though that needs a look. Because nothing observable changes, no new test is needed. A build plus the existing recording tests should confirm that caption samples are still 129 bytes and still line up with video frames.